Two panel behaviours have no test coverage. When switching between doors, the handle edit panel should show each door's own handle length (a 224mm handle on one door, a different value on another), not whatever was last set. The frame edit panel, hidden by clicking empty space, should open again when requested. Regressions in either would go unnoticed.

The scene tests already drive the app through the `Player` script: `call` for commands, `click` for parts or coordinates, `set`, and `dump` to capture a control's state, which `p.Line` then retrieves by control name and the step it follows. I can build both scenarios from these steps without touching production code. For the handle form, I load `Kitchen.KCB_D2`, select the cabinet, click `D2L`, set `DropHandLen` to 5, then click `D2R` and open `Edit` and `pnlDoorEditHand`. The dump should show `value=2`, which I take to be the 224mm entry for `D2R`, rather than the 5 just set on the other door. Going back to `D2L` and reopening must show `value=5`, so the form is refilled from each door's own data in both directions.

For the frame panel, I open `FrameEditPanel`, click empty space at 50 50 to deselect, and expect `pnlFrame` to dump as ` off`. Calling `FrameEditPanel` again must give a dump without ` off`. That catches a panel that stays hidden after a deselect. Keying each `p.Line` lookup on a step that comes earlier than its dump keeps the two dumps of the same control apart.